The protected virtual hook for formatting child questions before save is named FormaChildtQeustionDataToSave. The name is garbled with transposed letters and a misspelling, so it is hard to read and hard to search for. Rename it to a correctly spelled name everywhere it is declared, overridden, called or referenced in doc comments.

In the base control, the save paths call FormaChildtQeustionDataToSave(qs) whenever HasChild is true. That hook is declared protected virtual with an empty body. A subclass overrides it to rebuild Childs and qs.childquestionlist. Another doc comment on UpLoadChildQeustionFile in that subclass says this hook must run first. The name has a stray "t" and misspells "Question". I'm renaming it to FormatChildQuestionDataToSave. Because it is virtual, the base declaration, both call sites and every override have to change together. If one is missed, the override no longer overrides and C# fails to compile it.

I'm limiting this to the one hook. Other misspellings such as FormatQeustionDataToSave and UpLoadChildQeustionFile stay as they are for now, so the change stays small. I still need to search the project for any other overrides or references, including the comment text. This change should not alter behavior, so a successful build and the existing save flow with child questions are enough to confirm it.